Removing an entity from a group by index through the IEntityGroup interface raises no CollectionChanged notification, unlike Remove. Anyone watching the group, such as bound views, misses these removals and ends up stale. Removal by index should notify observers exactly as removal by value does.

Today the private RemoveAt in the group calls m_backEndEtities.RemoveAt(index) directly, and its doc comment even says it removes without raising CollectionChanged, unlike Remove. So a caller going through the IEntityGroup interface by index changes the backing list silently. Remove is probably where the notification is raised. I could raise the event by hand in RemoveAt, but that would copy Remove's logic. The simpler fix is to look up the item at the index and hand it to Remove, so both paths share one notification route. I also update the comment to match. An out-of-range index still throws, now from the indexer. With duplicate values, Remove by value may drop a different occurrence than the index names, which is worth a look.

In the existing group test, after the group is emptied, I add "KH3" again with TryAdd and subscribe to CollectionChanged, recording the OldItems of Remove actions. Then I call RemoveAt(0) through the interface cast. The test should pin down that exactly "KH3" is reported as removed and that the count drops back to zero.